Each list handler gives the item status states its own names. This one uses LIST_CLEAR, LIST_READY, LIST_ADD, LIST_MODIFY and LIST_REMOVE. Others use LIST_START/LIST_END/LIST_CHANGED/LIST_REMOVED, eItemStatus_*, or CLIENT_ITEM_STATUS_*. The same begin, end, new, modify and delete states therefore appear under four or five naming schemes, which makes the handlers hard to read side by side and easy to get wrong. The router source and external device list should use the one common set of status names that the other list handlers use. Its behaviour should not change.

The router source and external device list handler switches on e.Status with five cases. LIST_CLEAR clears the list and recreates rtrSrcAndExtDevList, and LIST_READY calls OnListReady. LIST_ADD appends e.Item. LIST_MODIFY replaces the entry with the matching ItemHandle and then calls ProcessRtrSrcAndExtDevItem. LIST_REMOVE removes the entry matched by handle. The outgoing paths set ItemStatus from the same enum before calling listSub.SetRtrExtDevItem: the add path uses LIST_ADD, remove uses LIST_REMOVE, and modify uses LIST_MODIFY. The other list handlers (version, image metadata, camera source, UInt32) map the same five roles under different names, so the status enum is being consolidated on CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE.

The work here is a straight rename by role. Clear maps to BEGINLIST, ready to ENDLIST, add to NEW, modify to MODIFY and remove to DELETE. It applies both in the receive switch and in the three places that build an outgoing item. I am not keeping the old names as aliases in the enum. That would leave the inconsistency in place and give two names for one value. Once the old members are gone, every stale reference fails to compile, and that is the check I want across the project.

The main risk is the numeric values. ItemStatus is cast to ushort and sent to the frame, and e.Status is decoded from what the frame sends. If the unified members do not carry the same values as the ones they replace, this handler silently misroutes events. That still needs a look at the enum definition. Some comments in this file still say LIST_READY. They should probably be updated so they don't refer to names that no longer exist. Anything else in the project that references the old members has to move as well, and the build will point to it.

There is no behaviour change to test for. A test should pin down the mapping itself. Feeding BEGINLIST, NEW, ENDLIST, MODIFY and DELETE events should produce the same list contents and OnListReady calls as before. Adding, modifying or removing an item should send the expected numeric ItemStatus to SetRtrExtDevItem with the ON_ADD_MODIFY trigger.